AssemblyDirectory.Get returns the wrong directory when an assembly sits in a folder whose name contains '#' or a literal '%' sequence such as "%41". The path is cut at the '#' or the '%41' is decoded. It should return the real folder for any legal path.

Right now AssemblyDirectory.Get takes assembly.CodeBase, runs it through UriBuilder, unescapes the Path with Uri.UnescapeDataString, and then calls Path.GetDirectoryName. That round trip exists so that a space arriving as %20 gets decoded. It also treats a '#' in a folder name as the start of a URI fragment and drops everything after it. A real "%41" in a folder name gets unescaped to "A". Escaping the codebase more carefully would only move the ambiguity elsewhere. assembly.Location is already a plain file-system path, and the existing test already compares against Path.GetDirectoryName(assembly.Location), so I'll use Location directly. The null branch stays as it is and still returns an empty string.

The test should copy the test assembly into a temp folder named "a#b %41" and load it through a collectible AssemblyLoadContext so it really comes from that path. It should then assert that Get returns exactly that directory, then unload the context.